Several tests feed window messages (mouse clicks, key presses) straight to a control by calling Control's non-public WndProc through reflection, and each one repeats that lookup and invoke inline. The aim is one shared way for tests to deliver a message to a control, so that new tests can simulate input without copying this reflection each time.

At present the click helper looks up `Control.WndProc` with `BindingFlags.NonPublic | BindingFlags.Instance`, stores it in a local `wndProc` and invokes it for WM_LBUTTONDOWN and WM_LBUTTONUP. It passes a wParam of 1 on down and 0 on up, and packs the point into the lParam as `(p.Y << 16) | p.X`. Another test does the same lookup to send WM_KEYDOWN with `Keys.Insert` twice to a grid. The reflection is duplicated, and any further input simulation would copy it again. I plan to pull it into an internal static helper that takes the control, the message id, the wParam and the lParam, builds the message with `Message.Create` on the control's handle, and invokes WndProc.

I'm making it internal rather than private so the other test class can call it as `Mensaje`. How that call resolves there (a using static, a shared base, or a partial class) still needs a look. The helper redoes the reflection lookup on every call instead of caching the MethodInfo. That is fine for a handful of messages per test. The behaviour should not change: the click test must still select the same cell, and pressing Insert twice must still leave two rows in `gvPartidas`.